In the measurement model, the start-time and end-time getters and the range-copy method each store a value in a single-use local variable just to return it or pass it on. This adds noise to code that is already heavy with comments about subtle behaviour. The request is to tidy these spots so the values are returned or passed directly, with no change in behaviour.

The StartTime getter reads the raw date with get_Date(0), and the end-time getter reads it at NumRows - 1. Each then wraps the result in DateTime.SpecifyKind, choosing Utc or Local from IsUtc, assigns that to a local d and returns d on the next line. The copy method behaves the same way. After Protocol.Select(from, to) succeeds, it puts Protocol.Copy() as Protocol into p, and p is only ever passed to the ProtocolMeasurement constructor. None of these locals are read again or give the value a helpful name. I return the SpecifyKind expression directly and pass the cast copy straight into the constructor.

The existing comments stay where they are and keep their meaning. That includes the note that the raw date is not converted the way DateArray is, and the note that the copy's channels are initialised here. Order of evaluation does not change. Select still runs before Copy, Copy still runs once, and InitChannels is still called on the new measurement. If the as-cast yields null, the constructor still receives null as before. The empty-measurement branch still throws LoggerProtocolException, since the surrounding checks are untouched. Nothing else needs to change.